In the gift creation control, both the initial display code and the create-button handler read the `giftTypes` query value into a local with a meaningless name before casting it to `GiftTypes`. Rename it so readers can see what it holds. Behaviour must stay exactly the same.

In two places, the method that ensures and displays the gift view controls and `btnCreate_Click`, the code reads `giftTypes` from the query string with `Globals.SafeInt` and a default of 0. It stores the result in a local called `num` and then casts it unchecked to `GiftTypes`. The name `num` says nothing. The comments nearby explain that the raw integer is the query value being cast, so the local should say that it is the gift type's numeric value. I'll rename it to `giftTypeValue` in both methods.

I'm keeping this to a rename. The two blocks are identical, so pulling them into a shared helper is tempting. That would still change the structure, though, and this task is only about readability. The default of 0, the unchecked cast, and the calls to `DisplayControl` and `GetByGiftType` all stay untouched. Both locals are method-scoped, so nothing outside these methods refers to them. The existing behaviour, including missing or invalid values falling back to 0, should still hold. No new test is needed beyond confirming the build.